Two spots in the models code are harder to read than they should be. In the axis tick-scaling routine, a variable named `nb` holds the number of steps, which tells the reader nothing. In the plenum fan efficiency filter, each match goes through a throwaway local before it is added to the result list. Clean up both so the code reads clearly, with no change in behaviour.

The axis routine sets its step count to the ceiling of max / step. While that count is below 5, it halves step and recomputes the count. Then it sets max to step times the count. The name `nb` hides that this value is the number of steps, and that max is rebuilt from it. I'll rename it `stepCount` in all four places: the declaration, the loop condition, the recompute inside the loop, and the final assignment. I won't touch the arithmetic. The zero-step case the comment warns about, which gives NaN or infinity, stays exactly as it is, because this is only a rename.

In the efficiency filter, the local `i` is used once, right after it is assigned. I'll pass `ClonePlenumFanEfficiency(item)` straight to `result.Add`. Existing tests should pass unchanged. One check worth pinning down is the comment's own example: max 10 and step 4 should still end with step 2 and max 10.